In the PMU configuration view, if I edit a measurement limit and then rename the PMU in the device grid, the new name is lost after the project is saved. The PDP_Config.xml export should carry whatever name was last entered. Without that, edits are silently dropped.

The handler in the PMU config module that applies grid edits works on currentPMUDev and currentPMU. Those references are probably set when a tree node gets selected. The comment I'm adding says every save gives cd a fresh copy of the device data. A measurement edit, such as MmHigh1Val in the measurement grid, reselects no node. So after that path, the cached references point at a stale copy. A later rename through tbPMUName lands on an object that is no longer in cd, and SaveProject writes the old name. I could refresh the references wherever cd gets replaced, but that point lives elsewhere and needs a look. The simpler fix is to look them up from cd again in the handler, using idxPMUDev and idxPMU. currentPMU is reloaded only when it is already non-null, so the device-level-only case stays as it is.

The test I'm adding adds one device, selects its first PMU in the tree, and edits the high limit. It then renames the PMU to "P9", saves, and checks that the single PMU element in PDP_Config.xml has name "P9".